The overlap check for anchor coordinates misses real collisions. Two anchors that share the same X or the same Y value are never flagged, even when they sit on top of each other. When a collision is found, the wrong text box is sometimes coloured red, because the highlighted box does not always belong to the coordinate being checked. Separately, the canvas zoom skips some values of the smallest dimension, such as those just below a round hundred, so no scale or scroll is applied to them. All overlaps should be marked on the right fields, and every size should get a zoom.

The overlap check walks `viewModel.Coordinatelist` and, for each entry `i`, compares it with `koor`. It builds an X and a Y difference, and the Y difference is made non-negative by flipping its sign when it is at or below zero. A collision is reported only when both differences are under `DurchmesserAnker + 1` and both are non-zero. The non-zero tests are probably there so that `koor` does not flag itself, since comparing a coordinate with itself gives zero on both axes. They go too far, though. Two anchors stacked vertically have an X difference of exactly zero, so the check rejects them, and anchors in one row are rejected for the same reason. These are the most common overlapping layouts, and none of them turn red.

To fix this, I exclude the self-comparison directly with `koor != viewModel.Coordinatelist[i]`, not by looking at the distances. The distance tests then become just "closer than the diameter plus one" on each axis, and a zero difference counts as a collision like any other small value. The != test only excludes the entry itself if it compares by identity, which is probably the case if the coordinate type is a class without overridden equality. I still need to confirm that. If equality were value-based, two anchors at exactly the same spot would each be treated as "self" and skipped, which is the worst overlap of all.

The second problem is the highlight. The code colours `textBoxes[i]` and `textBoxes[koor.id]`, which assumes each coordinate's `id` matches its position in the list and in `textBoxes`. After an anchor is deleted or the list is reordered, that assumption probably no longer holds. The wrong box turns red, or the index falls outside the array. I look the position up with `viewModel.Coordinatelist.IndexOf(koor)`, which always lines up with the list `textBoxes` is indexed against alongside `i`. The same equality caveat applies here: with value equality and duplicate coordinates, IndexOf returns the first match. I'll leave `id` alone, since other code may still rely on it and that needs a look.

The zoom block picks a scale and scroll offsets from `smallest` using ranges like `>= 200 && <= 299`. If `smallest` is not an integer, which is likely given how sizes are computed, values such as 299.5 fall between two ranges. No branch runs and the view keeps whatever scale it had. I switch each range to a half-open form, such as `>= 200 && < 300`, so the ranges touch with no gaps. The first range becomes `> 1 && < 200`, and the last one shown becomes `>= 1500 && < 1700`. I keep every scale factor and scroll multiplier unchanged. Only the boundaries move, so any whole-number input picks the same branch as before.

Edge cases: the lower bound `smallest > 1` is unchanged, so values at or below 1 still match nothing. Whatever handles 1700 and above continues past this block, and I should check that it also starts exactly at 1700.

For tests, I want to pin down several cases. Two anchors with an identical X and a Y gap smaller than the diameter must both turn red. Anchors exactly `DurchmesserAnker + 1` apart must not. A single anchor must never flag itself. After deleting an earlier anchor, the highlighted boxes must match the colliding coordinates. For the zoom, values such as 199.5 and 1499.9 must get the scale of the range they fall into.